Enabling a module on a customer's terminals breaks for modules whose per-terminal right is no longer a simple on/off flag but an edition value. MessagePRO is one of these, and its order names no edition. The enable step should work for these modules too. It should count and report the terminals it actually turned on, just as it already does for on/off modules.

Today EnableTerminals looks up the field named iModName on each terminal's ModRights by reflection and casts its value straight to bool. That lookup is used both to pick terminals that lack the right and to set it to true. For rights stored as an edition enum the cast throws, and setting true into an enum field would fail too. I'll resolve the field once from typeof(TerminalModRight) and branch on its FieldType. For bool fields the behaviour stays the same. For edition fields a terminal counts as already enabled when its value shares a bit with the edition the status check probably counts: Basic in general, and for MessagePRO either Patient or Staff. Otherwise I OR that edition in with Enum.ToObject so any other bits the terminal holds stay put.

A simpler choice would be to always set Basic. But MessagePRO uses MessagingModuleEdition, so I special-case it by name. I should still check that GetOrgStatus really counts terminals this way. Tests should cover three cases. A bool module behaves as before. An edition module with zero value gets enabled and is counted. A MessagePRO terminal that already has Staff is left alone and not counted.